A Display built with a Color[] palette never finds any color: GetColorIndex always returns -1, because the palette size is never recorded for that constructor. Color lookups should work the same no matter which constructor built the display.

The Display constructor that takes a ready Color[] palette stores it in this.palette but leaves colors at its default of 0. colors is set only in the other constructor, which derives it as palette.Length / 3 from the raw palette data, and in Change. The old comment there says so outright. GetColorIndex searches colors entries, so for a Color[]-built display it searches nothing and returns -1 every time. The fix is to set colors in the Color[] constructor as well, using palette.Length, because each element there is already one entry and not three components. The palette can be null, so I guard for that and leave colors at 0. I also reword the comment in the other constructor, since what it describes will no longer be true.

I still need to check whether Change, or anything else that swaps this.palette, keeps colors in step on this path. A test should build a display from a Color[] palette, then check that GetColorIndex returns the right index for a color that is in the palette and -1 for one that is not. A second case should build with a null palette and check that nothing fails.